The owner's title (nickname) picker in the data center is not working end to end. The owner should see the title parts they have unlocked on the picker's two drums, with names taken from the shipped object table. Pressing an item on a drum should snap that drum to it and preview the combined title. Pressing OK should send the chosen pair to the server and show the new title on the data center screen. Without this, players cannot change the title they hold.

The data center's change-rank button is meant to open the title picker dialog, which has two drum lists, a comment preview and an OK button. The unlocked parts come from the user data: mNickNameFlag is a bit field per word, and mNickName holds the currently chosen pair. I need the picker to decode those flags into drum entries and label each one by its name in the object table. Tapping an entry's button on a drum should select it, the preview should show the combined title in 【】 brackets, and OK should build a SetNickNameReqPacket with the selected pair and update textNickName_ on the main screen once it is sent.

The entries should come from the flags rather than from a fixed list, so each owner sees only what they hold. Bits 12 and 13 of word 9 should give first parts 300 and 301, and bits 16 and 17 of word 12 should give second parts 400 and 401. That fixes how word index and bit position map to part ids. The current selection should start from mNickName, so an untouched drum keeps its value. Here the second drum stays at 400 while the first moves to 301.

The test serves a fake user record with exactly two parts per drum. It waits until both drums hold two items, presses the second item on builder1_, and checks the preview reads 【不屈の馬主】. It then presses OK and checks three things: the request carries { 301, 400 }, the request was actually sent, and the main label shows 不屈の馬主 without brackets.